The rank-progress and multiplayer point calculations in ComputeResults are padded with throwaway temporaries and redundant casts. That makes simple arithmetic harder to read and review. Tidy these expressions so they read directly, while keeping every returned percentage and awarded point value exactly the same.

The progress helper subtracts min from pts into a ulong temporary named rel. It casts that to float, divides by the float-cast width max - min, stores the result and returns it. Neither temporary adds meaning. Casting the numerator alone is enough, because dividing a float by the ulong difference already promotes the divisor to float, so the quotient stays the same. Folding it into a single return is purely cosmetic. The winner-points line wraps the product of bodyPoints, the rank modifier and opponentRankModifier in a (float) cast before Mathf.RoundToInt. I expect that product is already float or implicitly converts to it, so the cast is noise. I need to confirm the operand types, because the cast cannot be dropped if the product turns out to be double.

This is a readability pass, so nothing else in this file has to change. Related tidy-ups, such as inlining screen sizes in VictoryScreen, go in alongside it. Tests should check that the progress fraction is 0 at min and 1 at max, with a sensible midpoint. They should also check that winnerPts rounds the same as before for a Novice opponent, while loserPts stays MINIMUM_POINTS.